Exported SVG diagrams break when the application runs under a locale that uses a comma as the decimal separator, such as German or French. Coordinates, sizes, font sizes, rotation angles and viewBox values are written as something like "12,5" rather than "12.5". SVG viewers then misread or reject the attributes, so text, icons, shapes and the document's viewBox end up in the wrong place or the wrong size. Numeric output in the generated SVG should be the same whatever the user's regional settings are, so that exported diagrams render the same on every machine.

In the text element code, every number written into markup goes through a plain `ToString()` on a double. That covers the icon `<image>` x/y/width/height taken from `ImgRc`, and the `rect="x,y,width,height"` attach info for the first compartment text. It also covers the x/y location string, the per-line `<tspan>` x and y (y is offset by `singleHeihgt * i`), the `font-size` value of `FontSize - 3` with its "pt" suffix, and the translate/rotate transform built from `DeltePtWhenRotate`, `RotateAngle` and `RotatePoint`. A parameterless `ToString()` on a double uses the current thread culture. Under a comma-decimal culture, 12.5 comes out as "12,5".

That breaks the output in two ways. SVG and CSS number syntax only accepts a period as the decimal point, so a value like "12,5" is at best misread. Worse, several of these strings already use the comma as a separator: the transform arguments, the `rect` attach info and the viewBox. Once a localized comma appears inside a number, "translate(1,5,2)" can no longer be split back into its values, and the same goes for the custom `rect` attribute and the viewBox. The fix is to format every numeric value that goes into markup with `CultureInfo.InvariantCulture`. Invariant output uses a period, never inserts group separators in the default "G" format, and round-trips cleanly.

I could switch the thread's current culture around the export instead, but that changes global state, races with other work on the thread, and hides the real contract. Explicit invariant formatting at each call site is verbose but local and obvious. It matches the pattern the other generators need as well. A shared helper would cut the repetition. Still, plain `ToString(CultureInfo.InvariantCulture)` keeps each string readable without adding a new API surface, so I'll stay with that here.

The same problem exists wherever numbers go into SVG, so this can't be fixed in one file. The shape base class builds location, width/height, radius, image and circle strings. The ellipse builds cx/cy/rx/ry. The creator writes the root `width`, `height` and `viewBox`. The embedded-image shape uses `string.Format` and an interpolated string for its viewBox and wrapper `<svg>`, and those need the `IFormatProvider` overload and `FormattableString.Invariant`. The text style generator concatenates `FontSize` and `Width` directly into CSS, which also formats with the current culture. I'll add `using System.Globalization` where it's needed. After that I should look for any remaining implicit conversions, such as `+` concatenation, interpolation or `string.Format`, in line and path generators that I haven't touched yet.

A few edge cases need a check. Negative values, such as the negated location in the viewBox, and a zero `FontSize` producing "-3pt" should format correctly under invariant culture. Very large or very small doubles can come out in exponent form, for example "1E-05", which SVG accepts. Integers are harmless either way. `RotateAngle` may be a double or another numeric type, and invariant formatting covers both. The `<tspan>` text content and the attach IDs are not numbers, so they are left unchanged.

A test should set the current culture to something like de-DE, build a text element with fractional coordinates, a rotation and an icon, and check that the output contains "12.5" and not "12,5". It should also check that the transform has exactly the expected comma-separated arguments and that the `rect` attach info splits into four parts. A matching test on the creator header would pin the viewBox and root width/height, and a run under invariant culture confirms that the output there is the same as before.